The generated table classes across the FenteLor data layer all store a key or table definition in a throwaway local and then assign or return it on the next line. This is noise in code that many files repeat. The same redundant pattern should be removed everywhere, with no change in behaviour.

In pltrmgmtintegrationlog, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with LegacyKeys.PlatterManagementIntegrationLogNum, puts the result in a local `key`, and then copies it into pltrmgmtintlognum. The table-definition builder does the same kind of thing: it creates a TableDefinition in `tableDef` only to return it. The same two-step form appears in raconfig, uflog, ufsettings, exportmanager, the amai tables and others. It adds nothing, and having two statements makes it easier to assign the wrong field or LegacyKeys entry when these files are copied.

I am folding each pair into a direct assignment or a direct return. The arguments stay the same, including the LegacyKeys value, the DbSpace, the bound type and "dranerel". The comments about key ownership and dbspace placement stay above the lines they describe. Where the field is set through a property or with `this.`, I keep that form so that change tracking behaves as before. Because nothing changes in meaning, the existing key-generation and schema tests are the main check. They should confirm that each table still registers under its exact name and that zero-valued keys still get a generated key.